The boss scripts (Boss and its base, BossBase) are hard to read and maintain. They are full of redundant casts, such as casting `this` to a Component just to reach `transform` or to System.Array just to read an array's length. String building goes through Boo and UnityScript runtime helper calls instead of ordinary concatenation. Some local names are unclear, such as a flag called `side` and a loop variable `each2`. I want these scripts in plain, idiomatic C#, with no reliance on those runtime helpers and with clear names. Boss behaviour and the debug and error message text must stay exactly as they are.

Right now Boss reaches its own transform through `((UnityEngine.Component)this).transform` in Start and in the repositioning coroutine. RocksAreaSweep casts the tagged-object array to System.Array before reading Length. The "Still Alive with" message and both BossBase logging methods build their strings with Boo.Lang.Runtime.RuntimeServices.op_Addition calls, and the logging methods get the runtime type through UnityScript.Lang.UnityRuntimeServices.GetTypeOf. None of this is needed. BossBase is a MonoBehaviour and Boss derives from it, so `transform`, `name` and `GetType()` are directly available. A plain `+` concatenation of strings and an int yields the same text, and arrays expose `Length` themselves. Dropping the helpers also means these two files probably no longer need the Boo and UnityScript runtime assemblies. I still need to check whether anything else in the project uses them before removing those references.

I'm choosing a purely mechanical cleanup rather than restructuring. In Attack, the switch labels `(int)0`, `(int)1` and `(int)2` become plain integer cases. They all still fall through to the head ray, because Random.Range(0, 3) only returns 0 to 2 and each of those fires AngryRay, with `default` doing nothing. I'll keep that logic as is. The bool `side` really means "player is at or left of the crystal", as the existing comment says, so I'll rename it `left` and pass it to head.AngryRay. In the reposition coroutine's else branch, I'll rename `each2` to `each`. That is fine because it is scoped to its own foreach. The parallel branch that sets the position from leftPosition and mirrors the x scale keeps the same assignments.

The edge cases are mostly about message text. In DebugMessage the prefix must still be name, " | ", the type name, and ": ", passed as the second argument to DebugHelper.ShowDebug, with the message as the third. DebugError must keep appending the message into a single string for Debug.LogError. The healthCurrent concatenation should produce the same number formatting as before. I'll confirm that against whatever type healthCurrent is, especially if it is a float.

A test should pin down the exact debug and error strings for a named boss object. It should check that RocksAreaSweep destroys every object tagged "Rock". It should also check that, after repositioning, the boss sits at leftPosition with a negated x scale on the left branch, and returns to initialPosition and initialScale on the other branch.